In the application's initialization, the comment explaining why the subscription manager must subscribe to the inner in-app manager before the wrapper attaches its forwarder sits above the optimization manager's creation. Readers may take it to describe that line. It should sit next to the code it explains, with no change in behavior.

Right now the ordering comment comes first. Next comes the creation of `_inAppOptimizationManager` through `InAppOptimizationModule`, and only after that `_inAppManagerImpl` and `_subscriptionManager`. The comment is about the inner manager and the subscription manager, not the optimization manager. Its position therefore suggests that the optimization manager is part of the ordering constraint, when the real constraint is between `_inAppManagerImpl`, `_subscriptionManager` and the wrapper created later.

I will move the optimization manager's creation above the comment, so the comment leads directly into the inner manager and subscription manager setup. Execution order stays the same. `_inAppOptimizationManager` is still created before `_subscriptionManager`, which needs `GetVariation()` to pick the SKU. I could instead move the comment further down, to just above `_subscriptionManager`, but the comment refers to the inner manager too, so it belongs before `_inAppManagerImpl`. Nothing else needs to change. Since construction order is untouched, existing tests cover this and no new test is required.